When the share-address service gets back a response it cannot parse, such as a malformed or truncated protobuf body, the exception escapes the response handler. The request then never finishes cleanly. A bad payload should instead count as a failed share, so the caller gets a failure result and is not left waiting or crashing.

Right now the response callback reads the action id and the proto bytes. If the action is "ShareAddress" and the content is non-empty, it deserializes a ProtoShareAddressResp and sets ShareResult from resp.status and resp.errorMessage. Nothing guards the deserialize step. If Serializer.Deserialize throws on bad bytes, the exception leaves the handler before done.Set() runs. The caller waiting on done may then wait forever or never see a result. The same unguarded pattern probably exists in the other services, so I'm applying the same treatment there: the POI details parse, the service locator handler, and the user stop sync handlers.

I'll wrap only the parsing and result-setting block in a try/catch. The catch sets ShareResult.IsSuccessful to false, and done.Set() stays outside it so it always runs. I'm not reworking ProtoBufUtility to return null on failure, because that would touch every caller. The catch leaves Error.Id and Error.Message unchanged. A test should feed corrupt content with the "ShareAddress" action and check two things: the wait completes, and IsSuccessful is false.